Pushing a content window's published data to the web service always waits for the next batch of requests, so there is no way to send it right away. For example, callers may need the server to hold the new state before the next step runs. Callers of the move-menu and web-page content window panels should be able to ask for an immediate send. Existing calls should keep today's batched behaviour by default.

Today UpdateDataToServer hands a callback to UpdateContentWindowDataToServer, which builds the data and calls vmwsh.UpdateContentWindowDataRequest with its last argument hard-coded to false. Judging by the new summary wording, that argument decides between sending at once and joining the next batch, so every panel update is batched. I want to give UpdateDataToServer an optional isImmediately parameter that defaults to false, so existing callers compile and behave as before. The call is routed through UpdateContentWindowDataToServer, whose signature I would rather not widen, so I store the flag in a private field and read it when the request is issued. I reset the field to false right after the call so that a later update that does not ask for immediacy is not sent early. The catch is an async gap: if the request is built in a callback, a second call could overwrite the field first. That needs a look.

The same change goes into the web-page menu panel, which has the identical structure but takes an Action callback. A test should check that the default call passes false, that true reaches the request, and that the next default call is back to false.